In `checkMoves`, the temporary variable that holds whatever occupies a target square while a move is trialled is called `isKing`. The name is misleading. The variable never tests for a king. It is a saved copy of the square's prior contents, and that copy is put back after the attack check. Anyone reading the check-resolution logic can easily assume a king check is happening there. Please give it a name that says what it holds, with no change in behaviour.

In `checkMoves`, the locals `original` and `isKing` are declared as `Space`. In each check-handling branch, the loop over `input` works the same way. It saves `getSpace(space)` into `isKing` and places either a blocking `Pawn` of the checked side or the moving piece `original` on that square. It then asks `isSquareAttacked` about `wKingPos` or `bKingPos` and restores the square with `setSpace(space, isKing)`. This happens in four places: the white-check and black-check blocker loops, and the two loops under the `else` that test whether the king of the side to move is attacked. In none of them does `isKing` relate to kings. It is whatever piece or empty space was sitting on the square before the trial placement.

The name also sits oddly beside the `is King` type check at the top of the method, so a reader can mistake the variable for a boolean flag or a king lookup. I will rename it to `replaced`, which says it is the space being temporarily overwritten and later restored. I considered introducing a helper that does save, place, test and restore. I am not doing that here because the four loops differ in which piece they place and which king they test, and I want this to stay a pure rename with no risk to move generation.

Nothing else references the local, so the declaration and the eight uses inside `checkMoves` are the whole edit. `original` keeps its name, since it already correctly means the piece at `startPos`. No behaviour changes. Existing tests for check evasion should still pass unchanged. Any test worth keeping should pin that the board is left intact after `checkMoves` runs, which means every trialled square is restored to its prior contents.